In SceneMenu's level-loading code, the local variable names are confusing. `loading` holds the prefab loaded from "ui/loading", and `t_loading` holds the instantiated copy. Readers can mistake one for the other. The names should clearly separate the prefab from the live instance, with behaviour left the same.

Right now the method plays the button click sound. It then loads the "ui/loading" prefab through Resources.Load into a variable called `loading` and instantiates it into `t_loading`. On that instance it calls PrepareLoad(1) and DoLoadIn("map") on its Dialog_Loading component. The unclear `t_` prefix marks the instance, while the plain name goes to the asset. That reads backwards, because the object people care about is the running loading dialog.

I will rename the asset to `loadingPrefab` and give the instance the plain `loading` name. Both variables are local to this method, so nothing else needs updating. The calls and their arguments stay exactly as they are, so the behaviour does not change. A quick manual check is enough: clicking the button should still show the loading dialog and go to "map". There is no new logic that needs a dedicated test.